The DL10 at address 0x09 speaks Modbus RTU only, but today it opens in the DL103x window. There its three values land in the TVOC, PM2.5 and humidity boxes with the wrong formatting. It should open in the DL-110 window, with humidity, temperature and dew point each shown under its own label. That way users read correct, labelled values.

Today the test builds a Plugin for 0x09 without RTU and expects the DL103x layout. It reads 25.3 in txtTVOC, 61.2 in txtAIPM25 and 022.10 in txtAIHumid, with an empty status bar. So the device is routed to the wrong form, and its channels are mislabelled there. 61.2 is clearly humidity, 25.3 a temperature, and the third channel a dew point. I want 0x09 opened over RTU to go to frmDL110. Humidity should fill txtAIHumid, temperature txtAITempC and dew point txtAIDewC, all in the three-digit, two-decimal format that form uses. I'm not forcing the DL10 into the DL103x form with renamed boxes. The DL-110 window already has the right fields. The module-to-window selection, and how the RTU flag is passed to Plugin, are in other files and still need a look there.

The test should pin down four things. It checks that the window type is frmDL110 and that each labelled box holds the right value. It checks that no messages pop up. For the status bar I only assert that it contains no "Exception", since the DL-110 form probably writes poll status text there instead of leaving it blank.